Nothing checks the unattended command-line run, where the program is started with a saved path list file, such as from a scheduled job. That run should stay silent when "hide result window" is set: no visible window, no message boxes, the change report mailed to the configured address and also written to the log file. If the named list file does not exist, the user should get one clear message naming it. A regression here would go unnoticed until reports stop arriving.

The existing tests in StartTests cover interactive starts. As far as I can tell, none covers starting the program with a .pfl argument. So I want a test that runs the whole flow. It sets an email address and checks one folder. Through the options dialog, which cmdLanguage opens, it types the mail settings for a local MailServer and ticks chkHideResWind. It then runs a first scan with Start and exits. After that it drops a new file into the watched folder and restarts with "PathList.pfl". Using a real in-process mail server, rather than stubbing the sender, tests the actual SMTP path and the settings the dialog saves.

The assertions to pin down are these. The form is not visible. Messages stays empty. The server received exactly one mail containing the new file's path followed by lang.Lang(32). PathList-LogFile.log in the template folder holds the same line. A second restart with "Missing.pfl" covers the error case. The form must still stay hidden, and Messages must be exactly the file name joined with lang.Lang(21). The Using block makes sure the server is disposed even if an assertion fails.